Restoring from a cloud save drops the first entry of almost every list. Alba levels, wealth groups, companies, countries, menu-done flags, donations, bank flags, skill levels and cooldowns, wardrobe states, farm plants, claw-machine dolls and fish counts all come back from the bundle except slot 0. That slot keeps whatever the device already had. A player who loads a save on a fresh install, or over different local progress, gets the first item of each category wrong. Loading should restore every saved entry, index 0 included, so the game state matches what was saved.

The load routine copies each list from the bundle into the DataMgr model with for-loops, but most of them start at i = 1. The beggarItemArr loop and the wall loop already start at 0, and the inner wealth loop over wealthArr does too. Everything else skips index 0: albaLevelArr, the outer wealthListArr loop, companyArr, countryArr, isMenuDoneArr, donateArr, bankArr, skillLevel, stateArr, plantOpenArr, dollArr and FishesCount. The comments even say so, for example that index 0 "keeps whatever value it already had". That is the bug. Slot 0 is a real item in each of these arrays, not a placeholder, so skipping it leaves stale local data in place after a restore.

The fix I want is to start every one of these loops at 0. Patching slot 0 with separate assignments after each loop would duplicate every loop body and could easily drift. It would also keep the odd split where beggarItemArr starts at 0 and its neighbours do not. Going through index 0 puts every restore loop on the same rule, so I can drop the comments that explain the exception and reword the beggarItemArr one. The other serializer variants in the project have the same loops starting at 1, so they need the same treatment. Some of them also encode the wealth, company and menu-lock flags differently, and those need to be brought in line. Here the company branch already treats state 1 as the one that restores cost and invest level, and the bank branch treats 1 as setting trueCheck, so this file's flag meanings stay as they are.

Bounds are mostly unchanged. The upper limit is still each bundle list's Count, and the target arrays are indexed the same way. The parallel reads are the part to watch, because they now happen at index 0 too. For a company in state 1, companyCostArr[0] and investLevelArr[0] are now read. The skill loop now reads skillStartCoolTime at index 0, and the plant loop reads plantCurrentTimeArr[0]. Those lists already had to be as long as their driving list, so nothing new is needed at the top end. I still need to confirm the save side writes them from index 0.

The fish loop now calls m_DataFish.SetFishCount(0, ...). I should check that SetFishCount accepts 0 and does not treat it as a sentinel. The wardrobe keeps its guard that an empty stateArr leaves clothes untouched, and the farm keeps its Count > 0 check. With the loops starting at 0, a single-element list now actually restores something. Before, it silently did nothing.

The serializer that builds the bundle needs a look. If it has been writing a dummy value at index 0 to match the old loader, then reading from 0 would push that dummy into real data. It probably writes the arrays straight from the model starting at 0, but I want to verify that before relying on it. Existing saves made by that writer would then restore correctly with no migration.

For tests, I want a round trip: fill the model with a distinctive value at index 0 of each affected list, save, reset the model to defaults, and load. Then assert each slot 0 matches. That covers alba level, the first wealth group's states and costs, company state with cost and invest level, country state, the menu-done flag, donate level, the bank trueCheck, skill level and cooldown, cloth state, plant open state and time, doll count and fish count. A second case should give company 0 a state other than 1 and check that its invest level goes to 0 while its currentCost stays unchanged.